Our UTF-8 byte decoder mangles characters outside the Basic Multilingual Plane. A four-byte sequence, such as an emoji or a rare CJK character, comes out as a single wrong 16-bit char. It should come out as the correct surrogate pair, so that the text survives decoding intact.

The decoder walks the bytes and builds `unicode` from one to four bytes. It then appends `CharFromInt(unicode)` to `ret`. For a lead byte in 240–247 with three following bytes, the value can exceed U+FFFF. The existing comment admits that the char cast truncates it to 16 bits, so the result is garbage rather than a surrogate pair. I'll branch at the append point. When `unicode` is above 0xFFFF and at most 0x10FFFF, I use `char.ConvertFromUtf32`, which yields the two-char string. Everything else keeps going through `CharFromInt`, stringified.

I keep the upper bound because the arithmetic on lead bytes up to 247 can produce values past 0x10FFFF, and ConvertFromUtf32 would throw on those. Those values still get the old truncating path, probably worth revisiting. I'll also update the comment. Tests should cover a four-byte emoji decoding to the expected surrogate pair, and check that one-, two- and three-byte characters are unchanged.